In MedielerController's idle check, the local that holds the "EfectuarUltimateAtac" animator flag has a name that means "throw object" (llançarObj). That misleads anyone reading the rest-timer logic. The local should get a name that says it holds whether the ultimate attack is active. Behaviour must stay exactly the same.

When comboAttack and defensar are both 0 and the character is not dashing, the code reads the animator bool "EfectuarUltimateAtac" into a local called llançarObj. It then starts the rest coroutine only if startCoRoutine is false, posLluita is above 0, defensar is 0 and that flag is false. The comment above the check already says the timer must not start during an ultimate. The variable name, though, suggests throwing an object, so someone reading the condition could think it guards a different action.

I'll rename the local to ultimateActiu and update its single use in the if-condition. The animator parameter string and the condition's logic stay exactly as they are. The local is scoped to this block, so nothing else in the file or project needs to change. It's worth a quick search for any other reader of the old name, though none should exist. No new test is needed. An existing check that the rest timer doesn't start while EfectuarUltimateAtac is true would still hold.